The comments in the oven proximity module use odd quoting: doubled backticks around ProximityState and doubled single quotes around the oven's clone name. They read like stray markup and do not match how the rest of the project's comments are being written. Make them plain, readable comments that match the project's style. Behaviour must not change.

The module's summary and one inline comment wrap ProximityState in doubled backticks. The comment over the name check in the loop wraps piece_oven(Clone) in two single quotes. None of these are valid XML doc markup. In plain // comments they are just noise, and in the summary they will show up literally in any generated docs or tooltips. Other modules are being cleaned the same way: guillemets become <c> tags and &mdash; becomes a real dash. So this module should follow that plain style and not keep its own quoting.

The fix is simple. In prose I leave the type name bare. I use ordinary double quotes for the object name, since it is a literal string the code compares against. I could use <c> tags in the summary, but the other references here are in // comments, where tags mean nothing, so bare names are more consistent. Only comments change, nothing the compiler sees. No test is needed beyond the build still passing.